The comments in the MainWindow code-behind have a stray apostrophe before the 💡 marker, as in "// '💡 Static Rpc tunnel". It looks like a leftover from another comment style, and it makes the notes look broken and hard to search. Related comment text in the launcher has similar problems: a leftover "Variante A:" label in the Discord RPC wrapper summary, and a garbled "zurück" in the settings-load error message that users see in the logs. I want these cleaned up so comments read consistently and the logged text shows the correct umlaut. Behaviour should not change at all.

Right now every 💡 comment in MainWindow starts with "// '💡". That covers the static Rpc tunnel property, both constructors, the two "Setting-Live-Update" subscriptions, the notes in OnClosed about disposing Rpc and the single exit handler, the idle-presence note in the settings handler, and RedirectToLogin. The apostrophe does nothing. It is probably a habit from a language that starts comments with an apostrophe. I am dropping it and leaving the 💡 marker and the wording as they are, so the notes stay easy to find by the emoji. The constructor comments also have a double space and, in one case, a trailing space. I am leaving those alone because this is only about the stray quote.

I am not rewording or removing the comments. Their content is still accurate. For example, OnClosed really does skip Rpc.Dispose() when _closingForLogout is set, and ApplyDiscordRpcSetting does call SetLauncherIdle whenever presence is enabled. Only the prefix changes, so every statement and event subscription stays as it is, including the SettingsChanged and ForcedLogout wiring and unwiring.

Two other files get the same kind of cleanup. The DiscordRpcService summary loses the "Variante A:" label and keeps the sentence that the start time stays constant for the whole launcher session. The settings-load failure message in SettingsManager has a broken character in "zurück". The fix there is to make sure the literal is a real "ü" and that the file is stored in a consistent encoding, so the log stops showing a replacement character. That log line is the only runtime-visible effect. If there is a test, it should check that the message logged when loading settings fails contains "zurück" exactly. Beyond that, the solution should build unchanged, and a quick search for "'💡" should come back empty.